The stud line recalculation method `ReCalculate` wraps all of its logic in a try block whose catch only rethrows. That wrapper adds nothing. Exceptions already propagate, and the wrapper pushes the whole body one level deeper in nesting, which makes the slope and roof adjustment logic harder to read and review. I want the method cleaned up so the empty error handling is gone and the body reads flatter. Behaviour must stay exactly the same: the same lengthening at the bottom and top ends, the same roof recalculation, and the same exceptions reaching callers.

Right now `ReCalculate` takes a line, a Y translation and the segments the stud joins at top and bottom. Everything sits inside `try { ... } catch { throw; }`. Inside, when the translation is not zero length, it reads whether the bottom and top rotate by slope and gets the frame host's `Fv`. If the bottom does not rotate by slope, a bottom segment exists and `FrameHostSlope` is non-zero, it scales the translation length by the slope's tangent and lengthens the start end. The sign is negative when the translation points to the normal's side and positive otherwise. The top end follows the mirrored rule at the end parameter. After both steps it calls `RecalculateIfAttachesTopBottomToRoof`. A zero translation skips all of this and returns the line unchanged.

The trouble is only the wrapper. A bare `catch { throw; }` rethrows the same exception and keeps its stack trace, so it changes nothing at runtime. It hints at error handling that does not exist, though, and adds a level of indentation to already deeply nested conditionals. A reader could easily think something is being caught or logged here.

I will delete the try/catch and move the body up one level. I could also invert the zero-length check into an early return to flatten things further. I will keep the `if (!yTranslation.IsZeroLength())` block as it is so the change stays purely mechanical and the existing comment about zero translation still sits next to it. Restructuring that check would be a separate readability decision. I also won't touch the duplicated tangent calculation or the repeated `IsVectorPointingToSide` call. Pulling them into shared locals is tempting, but it would mix a refactor into what should be a no-op cleanup. The misspelled local `vectorForSNormDirrection` stays for the same reason.

There is one edge case to check. With the wrapper gone, any exception from `IsBottomRotateBySlope`, `SafeTan`, `LengthenLine` or the roof recalculation still propagates to the caller unchanged, because `throw;` was already preserving it. The early skip for a zero translation stays the same, and so does the `return line` at the end. The order of operations also stays the same: bottom, then top, then roof. That matters because the top lengthening and the roof step act on the line the bottom step has already modified. Re-indenting could accidentally move a brace and pull the roof call out of the non-zero branch, so I'll make sure it stays inside that branch.

Nothing else needs to change. The signature is unchanged and no other file depends on the wrapper. Callers don't need a look, since the exception behaviour they see is the same.

For tests, I want to pin the existing behaviour so the re-indent can be verified. A zero translation should return the input line untouched. With a translation of length 0.2 and a slope whose tangent is 0.5, as in the worked example, the start should be lengthened by -0.1 when the translation points to the normal's side and by +0.1 otherwise. The top end should show the reversed signs, and both ends should be left alone when the segments are null, the slope is zero, or rotate-by-slope is set. A case where a collaborator throws should confirm the exception still reaches the caller.